The Dataset replacers match any symbol whose full name starts with the Dataset full name. That means longer names sharing the prefix, not only Dataset itself, get rewritten as if they were Dataset. Only the exact Dataset type should be replaced, so that unrelated types are left alone.

In SclDatasetReplacer, the applicability check resolves the identifier through context.SclSymbolResolver.GetSymbol. It accepts the node when symbol.FullName.StartsWith(SourceDatasetFullName). The comment admits this also catches longer names that share the Dataset prefix, so the type-argument transformation into SclSimpleTypeStableId can fire on types that are not Dataset. I will switch to exact equality with SourceDatasetFullName and keep the null guard. I will not try to list the prefixed names to exclude. The intent is plainly "this exact type", and equality says that directly.

A sibling replacer in the Dataset specifics namespace has the same StartsWith check, after GetSymbol(symbolName, true). It needs the same fix so the two stay consistent. Other replacers that compare full names with prefix matching probably deserve a look too. Tests should show that a node resolving exactly to the Dataset full name is still transformed. They should also show that a symbol whose name only begins with that full name is no longer matched, and that an unresolved symbol is still rejected.